Several Update methods compare booleans against a local variable that is always true (for example `vycentrovat == flag`, `Flir_script.inFlir == flag`). That makes the camera-look and view-switching checks harder to read than they need to be. Test the booleans directly instead, with behaviour kept exactly as it is.

In Cockpit_Look.Update a local `flag` is set to true and then used only as a constant. It appears in `vycentrovat == flag`, in `Flir_script.inCockpit == flag || Flir_script.inFlir == flag` and in `calibrateFlir == flag`, and it is assigned in the double-tap branch as `vycentrovat = flag`. For a bool, comparing with true is the same as the bool itself, so the local adds nothing but noise. I can drop it, write the conditions as plain bool tests, and assign the literal `true` on double tap. Resetting `vycentrovat` and `calibrateFlir` to false stays as it is.

The same pattern shows up in many scripts under different names: `flag`, `_yes`, `on_off`, `fl`. That includes Cockpit_Look_HUD, Center_Flir, Camera_activator, Chinook_changeCam, Apache_cockpitCam, Bhot_script and Chinook_marines, so I clean them all at once for consistency. Other scripts probably still need a look. No behaviour should change, so the check is that centering, double-tap recentering and calibration act the same in cockpit and FLIR views.